The launch test harness prepares the Gameplay scene's camera, debrief and helper, but not the last boss's KO screen. Tests that reach the final boss's knockout therefore can't count on that screen being in place and ready. Prepare it too, so those tests can cover the ending.

Launch keeps a table of per-scene setup actions. For "Gameplay", the action finds the Main Camera and fetches its Cameraman, the SpeedLines' SpeedLinesGen, the Debrief's Debrief and the GameHelper's GameHelper. Calling GetComponent this way probably makes the harness build those components before the scene runs. The koScreen object under the root gets no such treatment, so the boss-KO path probably finds it unprepared.

I'll add two lookups in the same style. First the tk2dClippedSprite on koScreen/ko/white, then the koScreen component on koScreen itself. I fetch the child sprite first, on the guess that koScreen reaches for that sprite when it starts up, though I still need to check this. I'll extend the block's comment to mention the KO screen, and I'll place both lookups before GameHelper to match the order of the others. A test should drive a run to the last boss's KO, check the screen shows with its white clipped sprite, and assert Host.errors is empty.